The main search window fails at construction: setting the divider position between the thumbnail list and the preview panel raises an exception before the window ever appears. The window should open reliably with the divider placed about 560 pixels from the left, as intended.

In FenetrePrincipale the SplitContainer named partage is created with SplitterDistance = 560 inside its object initializer. At that moment the container has not been docked into the form. It still has its small default size, so 560 exceeds its width minus Panel2MinSize. SplitContainer checks that range and throws instead of clamping. The Dock = DockStyle.Fill setting only takes effect once the control is parented and laid out, and that happens after the initializer has run.

The fix is to keep only Dock in the initializer and set SplitterDistance once partage, haut and their panel contents are added to the form's Controls. By then the fill layout has probably given the container the form's client width. This still relies on the form being wider than 560 plus Panel2MinSize, and the form's configured size needs a look. I don't want to wrap the assignment in a try/catch, because that would hide the bad ordering. A test should construct the form without any exception and check that partage.SplitterDistance equals 560.